The project accessor that every log view uses to reach its facility-level log data and expression collections is named aY(). The name says nothing about what it returns. Every tally, inventory, resource, constraint and other log view calls it over and over, so anyone reading or maintaining these views has to look up what aY() is each time. We want the accessor to have a descriptive name that makes clear it returns the facility model, applied consistently everywhere it is used. Behavior must stay exactly the same.

In this tally observation log view, ExportableLog returns GetProject().aY().Cy(). LogExpressions returns aY().Cp(). AddExpression and the remove path build AddItemCommand and RemoveItemCommand with aY() as the owner and aY().Cp() as the collection. The column-selection loop also walks aY().Cp(). The other log views follow the same pattern with different members: Co/Cx, Cm/Cv, CK/Ct and CN/CW. The object aY() returns is the facility model, and the opaque name is the only problem. I'm renaming the accessor itself to GetFacilityModel rather than adding a wrapper. A wrapper would leave two names for the same thing and let aY() creep back in.

The rename is purely mechanical. I'm leaving the member calls on the facility model (Cy, Cp and the rest) alone. Renaming those is a separate job, and doing it here would make this change much larger. No arguments, control flow, localized strings or the nulling of activeExpression change.

The declaration of aY() on the project type has to be renamed, along with every caller. That includes views beyond this file: the inventory review, resource info and state, and constraint log views, plus whatever else uses it. I should search the whole solution for any remaining aY() calls, including reflection or string-based uses, which would probably break silently. The compiler catches the direct calls. A test should confirm that adding and removing an expression through a log view still changes the facility model's collection and that undo still works, which pins down that the owner passed to the commands is the same object as before.